The storage helpers that reload and create module data carry a misspelled name ("Moudle"), and the model classes that use them keep unused locals and one-off temporaries. The spelling should be corrected everywhere and the callers tidied, with no change in behaviour, so the code reads cleanly and is easier to search.

In the settings model, HandleOnStorageReloadEvent assigns the result of storage.ReloadMoudleData to a local named tmp, and HandleOnStorageCreateEvent assigns storage.CreateMoudleData to a local setting. Neither local is ever read, because the storage call does the real work: per its comments, reload stores the entity in memory, and per its code, create passes it to Update. CreateSettingEntity also stores SettingEntity.ValueOfDefault() in a temporary only to return it. I am renaming the two storage methods to ReloadModuleData and CreateModuleData, dropping the dead locals and returning the default directly.

This is a rename, not a new API, so every caller has to switch at the same time or the build breaks. That covers the settings, starbuf and player models and the comment in storage that mentions the reload method. Other callers probably exist as well, so a project-wide search for "Moudle" is needed. Existing tests should keep passing, with reload still falling back to the default entity when nothing is stored.